Spins in game 21 (the birds party) reach the server and set the board, but nothing gets paid. The server's reply carries no cleared groups and no win. The client therefore never plays a clear, never shows a win, and never moves the balance by anything but the bet. A spin should clear groups of four or more alike birds joined side by side, one group at a time on the board as it stands, until none is left. Each group should be paid, the total shown, and the win added to the player's balance, the same as the other slots that now pay.

Right now the game 21 test sends a spin, waits for the SC_SUBS_GAME_START reply, and checks two things: that the bet sent is positive, and that every symbol in reply.allSymbol lands on the matching cell, with each column of cells laid out in strides of 6. It says nothing about delInfo, iTotalWinScore or the balance. The server side probably fills in only the board, so the client's clearing, win text and chip count never get exercised. The other slots (18, 25, 19 and 20) are gaining the same kind of paying test, so 21 needs to catch up.

The rule I want follows the root's own behaviour. Level 1's board is 4 by 4, and a group needs at least that many birds, 4, joined orthogonally. Groups are cleared one at a time on the board as it currently stands. When a cell clears, the birds above it in its column fall down. That is why the reply carries more than four birds per column. Only birds with posy below 4 are on show at first, and the rest are fed in as the ones beneath them clear. I'll model each column as a list, ordered by posy, that holds every bird the reply gives for it. To clear a group I remove its cells highest posy first, so the lower indices stay valid. Symbols above 5 never form groups. They are probably specials, so the final check exempts them.

I could hard-code the expected delInfo for one seed, but that is brittle and explains nothing. I'd rather check invariants in the test. Every group has at least 4 cells. Every cell in a group holds the group's symbol on the current board. The group is connected: a flood fill from its first cell, limited to its own cells, reaches all of them. Once every group is cleared, no remaining cell of symbol 5 or below sits in a connected same-symbol group of 4 or more. The flood fill stays inside 0 to 3 in both coordinates, so only the visible 4 by 4 window counts.

Random boards often pay nothing, so I pin the server's draws with new System.Random(18). The comment records that this seed produces a cascade. I also assert delInfo is not empty, so a future change to the draw order can't let the test pass with nothing to check. The total has to equal the sum of each group's winScore. The expected balance is the starting balance minus iBet plus iTotalWinScore. In this game the bet is taken from iBet as it stands, unlike the iBet / 10 used in the 18 and 25 tests.

On the client side, the root has to play the clears all the way through before the win shows. The test fixture therefore also needs sprites for m_FrameAniEliminateSpts, m_FrameAniExplosionSpts and m_FrameAniRightWin, alongside the tree leaf frames it already sets. Without them the animations probably can't run. The test then waits until m_WinText reads "WIN " plus the thousands-separated total and m_PlayerChipsText shows the new balance.

Finally I compare the root's own m_MidSpriteScp._curShowDataCache, taking the first 4 of each column, with the board the test ends up with after clearing. That shows the client cleared the same cells. I also check the account's balance on the server. The test name should now say the spin pays its groups.